After a copy or move finishes without errors, the short feedback message still looks as if the operation were running. The finished state should look finished, on success and on error alike, so users can tell the transfer is actually done.

When a transfer finishes, the code builds the status text and calls ShowOperationFeedback. As its second argument it passes `result.Error is null`, and the comment above explains this as "shown as a failure" on error. That reading is wrong: the parameter says whether the message is busy, not whether the operation succeeded. So a clean copy or move passes true and shows its completion text as an operation still in progress, probably with whatever busy styling the feedback uses. The error case passes false and so happens to look right. Once the code reaches this call, the transfer is over in every case.

The fix is to always pass false and rewrite the comment to say what the flag means. I keep the different text for the error case, which omits the skipped count, and the dialog that follows it. Turning the argument into an inverted success flag would just repeat the confusion. Other callers of ShowOperationFeedback may make the same mistake and still need a look. A test should check that a successful transfer and a failed one both leave the feedback in the non-busy state.